Switching to a language does not work when an entry in supported_langs.xml lists its iso_name before its default element. The chosen language should end up as the only default in both the PartyPrint and Hot Folder files, whatever order the child elements are in.

The PartyPrint and Hot Folder blocks each walk every language entry and, for each child node, force any "default" node to "False". The matching entry is probably marked as langNode and its default set to True when its iso_name is reached. If the default element comes after iso_name in that entry, the clearing branch reaches it later and resets it to False, so the chosen language is left with no default. I could split the work into two passes, clearing every default first and then setting the chosen one. A smaller fix is to skip the clearing branch whenever the current language is langNode.

Because langNode is now read in that comparison before it may have been assigned, I initialise it to null in both blocks. Entries that do not match never equal langNode, so they are still cleared. Both blocks need the same edit. The test should reorder the ru entry in both fixtures, run "russian", and check that ru/True is the only default in each file.